The UI test driver starts each game on a fresh thread. MonoGame ties itself to the thread that created its first game, so when several tests run one after another in the same test run, the later games misbehave or fail. The tests should be able to create and run games one after another in a single run and stay reliable.

Right now GameDriver's constructor starts a new Thread that constructs Game1 and calls Run, then waits until the screen is up. Dispose sets makeMeExit, joins that thread for up to 20 seconds, and then disposes the game from the test thread. MonoGame binds to the thread that built its first game. So the second driver in a run builds its game on a different thread, and that breaks. Calling Dispose from the test thread also touches the game off its own thread. I'll keep one long-lived background thread, started from a static constructor, that drains a static BlockingCollection of actions. Each driver queues its create-and-run work there. I considered reusing a single Game1 across tests, but the tests rely on a clean game and on Exited after Run returns, so a fresh game on the same thread fits better.

Since there is no thread to join any more, a ManualResetEventSlim set in a finally block tells Dispose the run has ended, and Dispose waits on it with the same 20-second limit. I'm dropping the explicit Game.Dispose, because a Dispose from the test thread would cross threads again. I still need to check that Run and exiting release what the next game needs. The failure path must still set the event, or Dispose would sit out the full timeout. A test should run two drivers back to back in one process and check that both come up and exit.